The Provisional calculation screen no longer compiles cleanly: its `CalculationType.Provisional` references, used when opening the review task dialog and the non-reviewer one, have become ambiguous. They should point to the data-layer calculation type, so that tasks are still tagged as Provisional.

Both places that build a `NewTask` in this control set `CalculationType = CalculationType.Provisional`. The right-hand side is resolved from the control's own scope, not the form's. Once another `CalculationType` is reachable there, probably a new type in a namespace the file imports or a member of the control itself, the short name is ambiguous. The same thing is happening in the TaxReturn, Standard and CarbonX controls, and elsewhere `Grid`, `Group` and `Row` now get aliases for the same reason. I'll write the full name, `RenveFen.Data.CalculationType.Provisional`, at each site. A file-wide alias would also work, but the fully qualified name changes only these two expressions and matches what I'm doing in the sibling controls.

Behaviour should not change. The same enum value goes to the form, and `ReviewersOnly` stays true on one path and false on the other. I still need to check that nothing else in this file uses the bare `CalculationType` name. The first check is that the solution builds. After that, a task opened from either path should still carry the Provisional calculation type along with the header ID and description.